The built-in basemaps carry tile-type tags that don't match what they are. Streets and Streets Night are tagged as generic "map" tiles, and Imagery as "satellite". Each should carry the tile type that names it, so that basemaps can be grouped and swapped by tile type consistently.

In DefaultBasemaps, Streets and StreetsNight set TileType to MapTileType.Map and Imagery sets MapTileType.Satellite. Imagery already uses DisplayMode.Both, and MapDisplayMode is gaining a Both value. The tile types are probably being reworked at the same time, so that Streets and StreetsNight carry a Street type and Imagery an Imagery type. These defaults then have to follow, or they won't build. I'm not keeping the old names and translating them somewhere else, because that would leave two vocabularies for the same idea. Every other use of MapTileType.Map or Satellite still needs a look.

The display modes stay as they are. Streets is Light, StreetsNight is Dark, and Imagery is Both. The light/dark swap probably pairs basemaps by tile type, so Streets and StreetsNight must share one. A test should pin that dark mode turns Streets into the streets-night style. It should also check that Imagery is offered in both modes and that an agency basemap stays selected across a mode change.